After the experience thresholds are replaced through UpdateNeedExps, the level property can keep returning the level computed under the old thresholds until experience changes. The level should always reflect the current thresholds as soon as they are updated. Otherwise displays and checks are wrong.

The level getter caches its result keyed only on experience.intvalue. If _lastCheckExperience equals the current experience, it returns _lastCheckLevel without rerunning the loop over needExps. UpdateNeedExps adds to needExps, but it leaves that cache alone. So a call to level right after new thresholds are installed, at unchanged experience, returns a stale level. The cause is that the cache key ignores the threshold table.

The smallest fix is to invalidate the cache inside UpdateNeedExps by setting _lastCheckExperience to -1. Experience is presumably never negative, so the next read misses and recomputes. Adding a version counter to the key would also work, but that is more state for no gain. I should check whether anything else mutates needExps directly, which would need the same reset. I'll also refresh the comment on the getter.

A test should read level, call UpdateNeedExps with different thresholds, and then read level again at the same experience. It should assert that the second read matches the new thresholds.